Waveform capture through the `:WAVeform:DATA?` path does not produce correct samples. The loop expects a raw byte array and rebuilds each signed 16-bit sample from byte pairs, but the block is not delivered in that form. Captures need to decode to correct voltages.

Right now the block is read with `ReadIEEEBlock` using `IEEEBinaryType.BinaryType_UI2`, and the result is cast straight to `byte[]`. The loop after it then walks that array two entries at a time and builds sample i from bytes 2i and 2i+1 as a signed 16-bit value. Reading as UI2 probably hands back 16-bit elements rather than bytes, so either the cast fails or the pairing is wrong. Either way the byte-level reassembly the loop depends on breaks. Asking for `BinaryType_UI1` gives a real byte array, which matches the cast and the loop, so the existing decode logic can stay.

I could keep UI2 and drop the manual pairing instead. That would push byte order and sign handling onto the IO layer, and I would rather keep the explicit signed conversion. I also want to check the rest of the program for matching read types or a byte-order setting, because the pairing assumes one particular order.

A test should feed a known two-byte-per-sample block and check the decoded values, including negative samples. It should also check that an odd byte count is handled, because the loop steps by 2.